Right now AddComponents saves every component with UnitId 1, whatever unit the component actually has. Components read back later then show the wrong unit, and the import only works if a unit with id 1 already exists. Each component should be stored with its own unit.

At the moment AddComponents projects each AsppComponent into an AsppComponents row with Id, Code and Name copied over, but UnitId is hard-coded to 1. The component's Unit is ignored completely. That loses real data, and it also depends on unit 1 existing; the test currently works around this by inserting a unit with Id 1 when none is found. The fix is to take UnitId from x.Unit.Id. I am not adding a lookup by unit code here, because I expect callers to pass units that are already stored and carry an id. The process import is also changing: it now collects the process's own unit along with the materials' units, so a process unit always gets an id. If a component's Unit is null this will throw. It then falls into the method's failure path, which returns false and commits nothing, so that case still needs a look.

The doc comment needs updating so it says each component is saved with its own unit. In the test I drop the unit-1 seeding and give the two components different units, one taken from the process and one from the material. I then check that FindDetailsAsync returns each component with its matching unit name, ordered by code.